The bodyguard's return-to-run logic in `ReturnToRunOthers` can run more than once in a single frame. The movement check and any animation switching should be evaluated at most once per frame, so repeated calls in the same frame neither redo the work nor give inconsistent results.

`ReturnToRunOthers` compares `oldPos` with `transform.position`, using a distance threshold of 0.03, to decide whether the guard is moving and what to do with the "others" animations. It probably gets called from more than one place, for example several update paths or animation callbacks, and some of those can land in the same frame. A second call in the same frame sees state the first call may already have changed, such as `oldPos` or the current animation. That can flip the result or restart animations needlessly.

The simplest guard is to record `Time.frameCount` in a private int field when the method runs, and return early if it is called again in that frame. I start the field at -1 so the very first call always goes through. Hunting down and removing the extra callers would touch more code and could break whatever those callers need. A test should check that two calls in one frame do the work only once, and that a call in the next frame runs normally.